The simple linear regression config record in Morph.Engine stores its fields under opaque names such as exc, exd, exe, exf, exg, exh, exi and exj. Code and comments across the regression engine, including the prediction and extrapolation paths, refer to these names, which makes it hard to tell which value is the dataset, the category column, the series, or a mode. The backing fields should get descriptive names so the code reads plainly. The public properties and behaviour stay the same.

Right now the prediction and extrapolation entry points reach into the config through its raw backing fields. CalculatePrediction and the extrapolation entry point both call CollectDataPoints with config.exd and config.exf.Column. The code that picks a cell for each data point indexes config.exf, using definedPoint._i for a defined point and skipped._index for a skipped one. Nothing about exd or exf tells a reader that one is the category column and the other the series being regressed. The same problem shows up elsewhere: the grouped path and the ResultToColumns code use exc, exd, exf, exg and exh, and the dispatch code reads exe, exi and exj.

I'll rename the backing fields on the record itself: exc to _dataset, exd to _categoryColumn, exe to _category, exf to _series, exh to _addBetaColumn, exi to _regressionMode and exj to _groupingMode. I'm not switching callers to the public properties. Some of the fields involved, such as the category column and the series, may not have matching public properties, and Equals and GetHashCode work on the fields anyway. A straight rename keeps the field order and the hash fold order unchanged, so equality and hashing behave exactly as before. Going by the comments, exg probably also gets a descriptive name alongside the beta flag.

Every use has to move together: this file, the ResultToColumns and grouped-regression code, the property getters, Equals, GetHashCode and CompareTo, plus any comments that mention the old names, so they still describe the code correctly. Any reference left over will fail to compile, and that is the main check. Existing regression tests for trend and extrapolation, grouped and ungrouped, should still pass unchanged. Equal configs should still hash the same.